The camo category tiles and the operator info panel expose bindable values that the UI no longer uses: the camo category's unlocked-count and total-count, and the operator's faction color. These should be removed from the view models so they stop computing and exposing dead data. The UI tests must still pass and keep covering what remains.

The camo category view model currently exposes `UnlockedCount`, which counts the category's camos the player owns through `Player.Profile.Arsenal.HasItem`, and `CamosCount`, the size of `_camos`. The operator info view model exposes `FractionColor`, which looks up `OperatorFractionInfo` for the operator's fraction and falls back to `Color.clear`. I am removing all three bindables. The tests in this file read them by name through `Get<T>`, so they have to change with the view models. Otherwise those lookups would fail once the members are gone.

In the camo test I reduce the tuple assertion to category name and price, "SprayPaint" and "$1.99". The selection flow after it stays as it is. In the operator preview test I drop the `vanguard` color from the assertion and check only that the name is "Leghar". The `vanguard` local probably becomes unused, so I need to check whether anything else reads it. Rewriting the tests around some other value is not worth it, because nothing new replaces these fields. I still need to search the prefabs and bindings for any remaining references to these names, because a stale binding would likely fail only at runtime.